The house entity's key and column properties are hard to read and maintain. Every getter, and the criteria that reload the record, go through a chain of static helpers with unclear names rather than through the entity's own record and key. NormDocument reads and writes through two more helpers of this kind. A reader cannot easily tell what a property returns or how the reload key is formed. Each property should plainly read its named stored column from the entity's record, and the reload criteria should use the entity's key. Behaviour and column names must stay the same. The related FIAS entity classes should read the same way.

Today the house entity builds its reload criteria from `DeferredTaskQueue.CreateKey(this)`. Every property getter calls `DeferredLoader.Load(ColumnResolver.Resolve(this), "<column>")` and casts the result to the typed value: `GuidValue`, `TextValue`, `DateValue`, `StatusValue`, `FlagValue` or `CodeValue`. `NormDocument` is the one settable property. Its getter wraps the loaded column in `ArchiveHelper.GetValue`, and its setter hands the column and value to `ReservedHelperThree.SetValue`. These helper names are unclear, and none of them says what it does. The comments around them have to explain that each getter resolves the columns again by stored name. That is the whole problem: the entity does something simple in a way that hides it.

The entity probably already exposes its record and key through its base type, as `this.Record` and `this.Key`. I plan to use those directly. Each getter becomes `this.Record.GetValue("<column>")` with the same cast as before. The criteria become `HouseKeyCriteriaFactory.Create(this.Key)`. I prefer this to keeping the helpers under better names, because the record accessor is the natural way in and adds no wrapper to learn. Before relying on it, I still need to confirm two things. `this.Key` must yield the same key that `DeferredTaskQueue.CreateKey` produced for an instance. And `Record.GetValue` must return the same column value object that `DeferredLoader.Load` did. The sibling classes call `DeferredTaskQueue.GetKey` rather than `CreateKey`, and it is unclear whether that difference means anything, so I want to check it.

`NormDocument` needs the most care. In the new getter, the `NormDOC` column value is read as a `VCLib.Entities.ReferenceValue` and its `Entity` is cast to `NormDoc`, which I take to be what the archive helper was doing. The setter assigns `value` to the column's `Value`. If the column ever comes back as something other than a reference value, the getter will now throw an invalid cast. If the reference is empty, `Entity` may be null, and the cast to `NormDoc` would then simply give null. I should check that this matches the old helper's behaviour for an unset document.

Column names must not drift during the rewrite. Several property names differ from their stored columns: `FiasCode` reads "IFNSFL", `TerritorialFiasCode` reads "TERRIFNSFL", `EstateStatus` reads "ESTSTATUS", and `DivType` reads "DIVTYPE". Casing also varies, as in "HouseID", "HouseGUID" and "NormDOC". Because lookup is by name at read time, a typo only fails when the property is read, so I will keep every string and every cast type exactly as it is now.

The same pattern appears in the deleted-house entity, the address-object entity and the deleted-stead entity. The stead entity uses `DeferredLoader.GetColumn` with `ColumnResolver.GetColumns` rather than `Load` and `Resolve`. Those classes should move to `this.Record.GetValue` and `this.Key` at the same time so the FIAS entities stay consistent. Once nothing else uses the old helpers, they may be removable, but that needs a search across the project first.

A test should pin down several things. Each property must return the value of its stored column, with particular attention to the renamed ones such as `FiasCode` reading "IFNSFL". The reload criteria must be built from the entity's key, so reloading returns the same record. `NormDocument` must round-trip: setting a `NormDoc` and reading it back gives the same entity, and an unset reference reads back the way it did before.